Exporting a DataSet with several tables through cExcelClass.SendDataToExcel goes wrong when text columns appear in more than one table. A table whose columns are all text, coming after another text-only table, is not written the way the first one is. Each table should be written on its own terms: its values in place, text columns kept as text (format "@") so leading zeros such as "0U" survive.

In the per-table loop of SendDataToExcel, each table starts fresh: iTotalRows goes to 0 and iStringColIndex is re-dimensioned to empty before the table's columns are scanned for strings. But iStringJCounter, which probably tracks how many text-column slots have been recorded, is not reset. After a table with a text column, the counter stays ahead, so the next table's text columns are recorded at the wrong position in the freshly emptied array. That probably either throws, which would make the export return False, or leaves the column without text formatting. The existing test misses this because it uses a single numeric table. The fix is to zero iStringJCounter beside the ReDim, since the counter and the array belong together. Rebuilding the array some other way would still leave the counter wrong.

I'll widen the test. A numeric table comes first and must still write 3. Then come two text-only tables, "T" and "U". The call must return True, and the cell for the second text table must read "0U" with data format "@". This proves the second table's text column is both written and formatted as text. The exact row I check depends on how tables are stacked on the sheet; that still needs a look.